The member list screen has no automated coverage for its search filters or its paging. Nothing exercises the pager's record and page summary, moving to the next page, or a query that combines the level, state, point (with a comparison sign), money and total-money filters. A regression in how these filters combine, or in how the result set is split into pages, would go unnoticed. We want a UI-level test that loads enough members to span two pages, checks the paging text and the second-page contents, then applies every filter together and confirms exactly the expected member comes back.

The existing UI tests drive forms through small reflection helpers. ClickLink finds a LinkLabel by name under a Form and invokes its protected OnLinkClicked. The member list's pager is a child control with its own link labels, lnkNext among them, and its own lblInfo label. I want to click inside that control and read its text directly. Because ClickLink only searches through a Control's Controls collection, widening its parameter from Form to Control is enough. Every existing caller passes a Form, so they still compile, and I don't need a second helper.

For data, I insert 51 MemCard rows with card IDs 61000 through 61050. Point, Money and TotalMoney all equal the index, and State is 2 for indexes 40 and 46 and 0 for the rest. Opening the list with the "610" prefix should show 50 rows, with "共51条记录 第1/2页" in the pager. Clicking next should leave a single row, which is probably 61000 given the list's ordering, and the label should read "第2/2页". This pins the page size at 50 and pins which row falls onto the last page. If the list actually sorts differently, that assertion is where I would find out.

For the combined filter, I pick the level entry whose DictionaryEntry value is 1 and set the state combo to index 2, which I expect maps to state 2. Point gets "<=" against 47. Money and TotalMoney get 45 and 46, and I'm assuming their default comparison signs make 46 the only match. Index 40 also has state 2 but should be excluded by the money or total-money conditions, and 48 or above is excluded by the point bound. So the single expected row is 61046. That only works if each filter actually applies, which is the point of the test. I should check the default sign of the money combos before relying on it.

After the query I call CloseAll inside Ui.Run, as the other tests do, so no form leaks into the next test. The inserted card IDs start at 61000, away from the 6000x IDs the earlier tests use, so the "610" prefix should return only these rows.